When the board-setting form closes, nothing happens. The window doesn't fade out, the clip picture objects aren't deleted, and the selected-object state isn't cleared. Closing the form should fade it and then do that cleanup, as the existing close code intends.

frmBKBoardSetting has two close procedures. frmBKBoardSetting_FormClosed calls DeleteemBKBoardClipPicObject and CommentInfo.EraseSelectedObjectClass. frmBKBoardSetting_FormClosing calls cAlbum1.DoOpacity(Me). Neither has a Handles clause, and probably nothing wires them up with AddHandler, so neither runs. The same thing turns up across the project: paint, click, key and menu handlers in several forms have lost their Handles clauses. I'm fixing it the same way here, by adding Handles Me.FormClosed and Handles Me.FormClosing. Declarative wiring fits the rest of the code better than adding AddHandler calls in Load or the constructor.

Before that, I still need to check that no AddHandler already hooks these two subs. If one does, a Handles clause would make them run twice. The comment relies on order: FormClosing runs before FormClosed, so the fade happens before cleanup. A test should close the form and confirm the opacity fade runs first and the cleanup runs once.